Creating a payment from a cash transaction does not work today. Whenever the transaction-creation service is asked to turn a transaction's cash flows into a payment, reading the cash ledger throws a "not implemented yet" error, so no payment is ever made. It should read the flows that carry the transaction's external key on the given site, create one transfer from them (total amount, account, currency, value date, description) and report success. When the transaction has no flows, it should return false without failing. Flows recorded with a breakdown rule also need test coverage for how they are created and removed.

Right now `CashLedgerManager.GetTransactionCashFlows` only throws `NotImplementedException` with the message "Reading the cash ledger is not implemented yet." Any caller that needs the ledger rows for a transaction's external key fails at that point. That probably includes the path behind `ITrxCreationService.CreatePaiementFromCash`. The ledger is not ours to read directly. The host keeps it, and the engine reaches it only through the processor the COM adapter registers with `CashFlowManager`, which already forwards `FindCashFlow` and `GetGroupOfFlows` the same way.

The test helpers suggest a shortcut: query the database for flows by external key. I don't want that, because the flows live in the host, and in the tests the host's `CashFlows.Flows` is what gets populated. So I'm adding a `GetTransactionCashFlows(string, out ArrayList)` member to the processor interface and a matching forwarder on `CashFlowManager`. The ledger manager then maps each `CashFlow` to a `CashLedger` row field by field. Boolean flags such as `InBalances` and `InQuota` become 1 or 0, and the enum-like values are cast to short. When the host returns no flows, the manager hands back an empty list rather than null, so callers can just test the count. The adapter that implements the processor has to gain the new method as well. I still need to look at how it filters flows by key and whether the site restriction happens there or in the payment creation.

Several cases need watching. Two flows of the same transaction on the site have different amounts and value dates. One flow with the same key sits on the next site. Another flow on the site has no key at all. Only the first two should feed the payment. The amounts are stored as negatives (-1500 and -500), and I expect the transfer amount to come out as 2000. The value date I expect is June 3, 2024 rather than the second flow's June 10, so whichever flow's date the creation picks has to match that. A fresh external key with no flows must make `CreatePaiementFromCash` return false without recording a failure.

The test file has `Execute`, which binds "?" placeholders, but nothing that reads a row back. I'm adding a small `Row` helper. It builds a `DbCommand` from `Database.Instance`, binds a single "P0" parameter, and returns the first row's values as an object array, or null when the query finds no row. The payment test reads `TRANSFERS` by the returned `TRF_ID`, parsed from the code the service writes back. It compares the transaction key, site, debit account, amount, currency, value date and description. A `finally` block then deletes the transfers for that cash transaction so the table stays clean between runs.

I also want to pin down how a flow that carries a breakdown rule (`numloi` "R1") behaves, since the same host-side ledger now carries more weight. Creating it should refresh the host with AddCashFlow followed by AddBrokenDownFlow for 2/0/200. The stored head should keep its rule. Removing that head should give RemoveCashFlow then RemoveRetentionFlow and leave the host's flows empty. The audit trail should record the creation under BreakdownGroup and then the cancelled removal.

Between them, the two tests fix the observable outcome: which refresh and audit events the host sees, and which transfer row appears in the database. They do this without tying the tests to how the manager maps fields internally.